In this campaign flow scene, the animated picture on the page canvas plays its frames but has no sound. The audio event player is attached to the comic instead, so the picture's animation events have nothing to post their sounds through. The picture should play its own animation sounds.

Right now the page setup turns on drawsGutter, then builds the comic with Comic(page, "Comic", ("Page", 1f)) and puts an AnimationAudioEventPlayer on the comic's game object. After that it creates a Canvas, and under it a Picture with an Image and an ImageAnimator that cycles FlowContent.Frames at a 0.25f frame time. The comment claims the comic's animation events post sound through the player beside it. The animated element that should make sound is the picture, though, and it has no player. Its events probably have nowhere to post, or they get routed through the wrong object. Whether the comic has animation events of its own still needs a look.

The fix is to add the AnimationAudioEventPlayer to the picture, next to its ImageAnimator, and stop adding it to the comic. I could keep both players, but that risks sounds firing twice or from the wrong place, so I'll drop the one on the comic. I'll also move drawsGutter and the Comic call after the canvas setup, so the comic is built once the canvas exists. I haven't confirmed that Comic depends on sceneCanvas, so the order may not matter. The comment needs rewriting to match. A test should check that the Picture under Canvas has an AnimationAudioEventPlayer, that the comic has none, and that drawsGutter is still true.